The tutorial guide singleton file carries a pile of `using` directives for namespaces it no longer references, such as command DTOs, item views, map data, the fast message model, Mission and the alert framework. This clutters the file and creates needless coupling. Trim it down to the imports it actually needs.

The file opens with a long list of `using` directives for namespaces like cn.gecko.player.command.dto, cn.gecko.player.msg.dto, com.obrevel.core.move, the fastmessage model, item dto and view, map data, player view, scene model, common model, Mission and com.obrevel.xy.framework.alert. Earlier guide logic probably relied on them, and they stayed behind after that code moved elsewhere. I want to keep only what the singleton still needs: System, cn.gecko.player.msg, the game, pet, player data, scene data and dto, challenge dto namespaces, and UnityEngine.

Removing an unused `using` is harmless at runtime, but if any type in the file still resolves only through one of the dropped namespaces, the build breaks. So I need to compile and check that no extension method or same-named type was being picked up from them. There is no behaviour to test; a clean compile settles it.